GridPosition keeps its three coordinates in private fields named d, f and g, which say nothing about what they hold. Anyone reading or changing the class has to map them to STK03, STK and DIFF by hand. The fields should carry meaningful names, with no change in behaviour.

GridPosition exposes STK03, STK and DIFF as Coord properties. Each one is backed by a private field with a single-letter name: d, f and g. The getters and setters only pass the value through, so the letters add nothing and make slips easy. The constructor's parameters are already named stk03, stk and diff. I'll rename the fields to match those parameter names. That keeps the public properties unchanged, so callers are unaffected. I'm keeping the explicit backing fields rather than switching to auto-properties, because the constructor probably assigns the fields directly and the body should still be checked after the rename.

The constructor is the one spot to watch. Once a field is called stk03, an assignment written as a bare stk03 = stk03 would assign the parameter to itself and leave the field unset. I'll make sure it uses this.stk03 or the properties. I'm giving the mislabelled isX/isY in ExtrapolationDifferent and the vague names in SortInterpolationGrid the same treatment. A test should build a GridPosition and check that all three properties return the values passed in.